The menu tests assume the product is always called MELODY. The INI file name (MELODY2013.INI), the statistics table file (MELODY_STATISTIQUES.TXT) and the wording checked in the protection report from the About menu are all hard-coded. If the program runs under a different title, these tests look for the wrong files and the wrong text. They then fail even though the program works. The tests should follow whatever product name the program's title carries, so they stay valid for every build.

Today the menu tests build their expectations from literal "MELODY" strings. The preferences and window-layout tests point COMMUN.FicWinIni at a temporary "MELODY2013.INI". The statistics test reads COMMUN.dtrv & "MELODY_STATISTIQUES.TXT". The About test expects "Programme : MELODY Catalogues" and a "MELODY Attaches" row in PROTECTION_REPORT.TXT. Those names are probably derived at run time from COMMUN.titre_prog, whose first word is the product name. When the title starts with another word, the program writes to differently named files, and the tests break for no real reason.

I'd rather not sprinkle Split(COMMUN.titre_prog, " ")(0) through every test. I'll add one small helper next to NewFolder in the shared test module. It returns the first space-separated word of the title, and every test composes file names and expected text from it. ReportOptionsTests builds its own INI path and needs the same treatment. So does CatalogueTests, which reads "MELODY - Catalogue des matériaux.RTF". Other tests probably still carry the literal and need a look.

For the "Programme :" line, I compare against the whole COMMUN.titre_prog rather than helper plus "Catalogues". The line shows the full title, and rebuilding it from pieces would assume a suffix that may change. The helper takes the first element of the split. A title with no space yields the whole title, and a leading space would yield an empty string. Neither seems likely, but that is what the helper relies on. The tests should keep checking the same file contents, such as "Modules" and "total" in the statistics table and the "Module non disponible dans la licence" row. Only the product word changes.